The engine's test suite has no checks for two pieces of basic geometry that other features depend on. One is building free-form paths: a rectangle drawn from a start corner to an opposite corner, and a circle fitted to a box. The other is the cutting-mat size tables: the 12" mat in millimetres, which mat a paper size such as A3 maps to, and the usable height of a roll feeder for a given length. Add tests that pin these values down, so that later refactors cannot silently change them.

The builder and the size tables are only exercised indirectly today, so a wrong bound or a margin off by a little would show up only as odd behaviour elsewhere. I'll add two facts to the existing test class, next to the colour test. For the builder I start from point (100, 200) and add a rectangle to (400, 0). The corners are given in reverse order on the y axis, so the bounds must come out normalised as Rect(100, 0, 300, 200). The figure must also be closed, and its length must be the perimeter, 1000. A circle fitted to a box from (0, 0) to (1000, 1000) must have bounds of exactly that box. Its length should be close to π·1000, and I compare that to whole units only, because a Bezier circle only approximates the true arc length. Building needs a manager, so I use EngineHost.Create. Tests that share the static engine state now run one at a time, so that doesn't race.

For the mat I check that the 12" mat's AllSize comes to 304.8 mm in both W and H, which means the work area and its margins add up to 12 inches. GetMatSize for A3P with a null size should be the 24" mat's AllSizeSC, because paper is cut on the 12" or 24" mat. For the roll feeder I pass a length of 100000 in the DoubleSize. I expect AllHeight to be 1000 and Height to be 956.5, which is that height less the top and bottom margins. The 100000 input coming out as 1000 suggests a scale change from hundredths of a mm, but I should confirm that in the size code rather than assume it.

The new tests need the System, for Math.PI, and ScanCanvas.Canvas usings.